The Android work order screen still offers a diagnoses tab that the app no longer supports. Asset, app work order and work request screens have similar leftover tabs. These tabs should disappear so users see only the sections the app actually provides, and the unused screens can be dropped.

In this activity's constructor, FragmentTypeForViewmodelType maps each work order view model to the fragment that renders its tab. WorkOrderDiagnosisesViewModel is still mapped to WorkOrderDiagnosisFragment, so the diagnoses section is still wired into the work order screen. The other entries are technicians, sign, downtime, report and safety notes, and those stay. The sibling activities carry the same kind of leftovers: the diagnoses entry in the app work order activity, the additional fields entry in the asset activity, and the report, meters and work orders entries in the work request activity. The work request multi-state search activity is also going away. So this is one cleanup across all of them, not a fix to this file alone.

I could leave the map entry in place and just hide the tab. But a stale mapping would keep referencing a fragment and view model that are being retired, and it would keep them compiling for nothing. Removing the entry is cleaner. I still need to check that the view model no longer produces or navigates to a diagnoses page, because a page without a registered fragment would probably fail at runtime. A test should confirm that the work order screen opens and lists only the remaining tabs.